In UpdateNukontrollerCartsStatus, the local Hashtable that is built to report cart status is named as if it held splorb data. This is probably left over from the splorb status method. The name should describe the carts so the method is not misread. The command sent to the controller must stay exactly the same.

UpdateNukontrollerCartsStatus builds a Hashtable holding the "updtCarts" command and the three cart values under "cart 1", "cart 2" and "cart 3". It logs the table through Utils.Log and, when connected, sends it with InputManager.nukontroller.SendCommand. The local variable is called updateSplorbs, even though the next method, UpdateNukontrollerSplorbStatus, is the one that deals with splorbs. Anyone reading the carts method could think it sends splorb data, or that the two methods share state.

I'm renaming the local to updateCarts in all of its uses: the construction, the four Add calls, the log call and the SendCommand call. Nothing else changes. The keys, the values, the connected check and the order of calls stay as they are, so the payload is identical. Because the variable is local to the method, no other code refers to it. A test of this method should simply confirm that the sent table still contains the same command and cart keys as before.